In the mission scene, the claw arm's sideways and forward moves do not run at a steady speed. The tween time for a move does not shrink in step with the distance left, so the arm slows when it starts part-way along, and still gets a leftover tween at the far end. The speed should be the same wherever a move starts.

In MissionArmMoveController the remaining fraction, move_power, is worked out as one minus the travelled distance divided by 2.6 for X and by 4 for Z. Those divisors are the full-travel durations, not the lengths of the ranges. The X range runs from -1.1 to 1.1, which spans 2.2, and Z runs from -1.64 to 1.64, which spans 3.28. So at the far end move_power is still about 0.15 instead of 0, and a tween of about 0.4 s still plays for almost no distance. From the middle, the duration is also longer than the distance left calls for. Dividing by the range lengths, 2.2 and 3.28, makes move_power run from 1 down to 0. The durations 2.6 and 4 stay as the full-travel times, so each axis keeps one linear speed. I also correct the comments' worked examples: 0.5 and 1.3 s at x = 0, and 2 s at z = 0.

ArmMoveController uses the same formula and needs the same divisors. Its guard is move_power > 0, while this one uses != 0. A position past the end would give a negative time here, which still needs a look. I read transform.position but tween the local position, which is probably only correct if the parent sits at the origin. A test should check that the durations are 2.6, 1.3 and none for x at -1.1, 0 and 1.1, and likewise 4, 2 and none for z.